The renderer code calls `.ToString()` all over on values that are already strings. Examples are the media `type` checks against "Video", "Photo" and "Music", log calls that pass `Title` or `errorDescription`, and parse calls on saved window sizes. This clutters the code and makes readers wonder whether the values are really strings. I want those redundant conversions cleaned up across the project. Behaviour must stay the same: the same media-type mapping, the same log text, the same parsing.

Today each DMC request's `type` goes through `ToString()` before it is compared with "Video", "Photo" or "Music". The match sets `libraryContainer.type` to VideoItem, ImageItem or AudioItem, and any other value leaves the default. The same pattern repeats in the log calls for `Title` and `e.errorDescription`, in the `smartshare_error` call, and in similar spots in other files. There is even `"0:00:00".ToString()` on a literal. Dropping `ToString()` is only correct if every one of these values is statically a `string`. If `type` were declared as `object`, `==` against a literal would become a reference comparison and the mapping would quietly break. So I will check each declaration, starting with the request item's `type` field, `errorDescription` and the `oldPos*` fields, before touching the call sites.

I am taking the plain removal rather than switching to `string.Equals` or adding helpers. With string operands, `==` is already ordinal value equality, so nothing more is needed.

One real difference comes with null. Today `ToString()` on a null string throws NullReferenceException. Afterwards, a null `type` just compares unequal and keeps the default type. A null passed to `LOG.write` or `smartshare_error` reaches those methods directly, so how they handle null still needs a look. `double.Parse` and `int.Parse` on null would throw ArgumentNullException instead of NullReferenceException. The `int.Parse` sits inside a swallowing catch, which probably absorbs either. Tests should pin the mapping for each of the three type strings and for an unknown string. They should also check that a null `type` no longer throws, and that log output for `Title` and the error description is unchanged.